The messenger action for the Ventura API calls table still refers to our own table-descriptor class, user-agent helper and data-center preference, and these have gone out of use now that the rest of the solution relies on the shared library's equivalents. This class should use those same shared types, as its neighbours already do. Behaviour must not change. TransferTable should still send nothing and return Success on an empty result, and it should still dispatch on the table's transfer type. The User-Agent header must keep its exact format, and rows must still be handled differently in data-center mode.

Today TransferTable takes a TransferTabelaEventsVenturaAPICalls and reads its TableName and TableTransferType through GetTableMetaData(). It runs the query through ODBCManager and, when rows come back, switches on the transfer type, with ChatbotResposta going to TransferToVenturaAPICallsTable. The request builder puts UserAgentInfo.GetUserAgent() into the User-Agent string. Between the FieldsDAO prefix and separators it places the OS version, machine name, ServiceSettings.Empresa and ServiceSettings.Exe. The send loop first checks ExportAction.GetComunicationStatus(). After that it branches on GlobalPreferences.IsDataCenter to read the GUID track and the sync flag.

The need is consistency. The other files that change alongside this one now call the shared library's logger and password decoder in place of our local wrappers. This class still ties itself to the old descriptor, user-agent helper and preference holder. Those probably need to stop being referenced so they can go away. The library exposes matching members, although their names are unclear. The descriptor type offers one method for the table name and one for the transfer type. A nested type offers the user-agent text, and a static boolean reports data-center mode.

Some of the neighbouring files bring the library types in through using aliases such as EventLogger. Here I write fully qualified names prefixed with global:: instead. Only three spots change, and this code sits inside the Onvio.Transmissao namespace, so a short unqualified name could resolve against something nearer before it reaches the library's root namespace. The global:: prefix removes that doubt without adding an alias that nothing else in the file uses.

The switch still compares against atendimento.Enums.TransferTables.ChatbotResposta. That means the library's transfer-type method must return that same enum, or the cases will not compile, or worse, will silently never match. I still need to confirm this. The data-center flag is a property, not a method, so it must be read without parentheses. The User-Agent concatenation must keep every separator and every other segment exactly as it is. Only the product segment gets its text from the library. Every caller of TransferTable has to build and pass the library's descriptor type instead of TransferTabelaEventsVenturaAPICalls, so those call sites still need a look.

Tests should pin down four behaviours. First, an empty DataTable returns Success and sends nothing. Second, a ChatbotResposta descriptor reaches TransferToVenturaAPICallsTable, and the table name passed to ODBCManager comes from the descriptor. Third, the User-Agent header keeps its layout of prefix, agent, OS separator, OS version, machine, company, executable and suffix. Fourth, when the communication status is not 1 the result is AbortRequest, and the GUID-track and sync-flag handling runs only when the data-center flag is true.